The code that builds the `Parametri` string for each touch-panel object type (signal label, value label, signal image, value set, car-heating value set) is cluttered. It calls `.ToString()` on `Data` elements even where string concatenation already converts them, and it has a stray double semicolon. I want it tidied so it reads cleanly and stops raising analyzer warnings, and the generated parameter strings must stay exactly the same.

Inside the switch on `stateInWork.TpObjectType`, every non-default branch appends pieces of `Data` to `Parametri` with an explicit `.ToString()`. Five of these are followed by `+ ","` and the rest are appended on their own. The `Touch_ValueSetCarHeating` branch also ends a statement with `; ;`. None of the explicit conversions is needed. When a value is appended to a string with `+=` or `+`, C# already turns it into a string, so dropping `.ToString()` gives the same text for each element. Because `Parametri` is a string and `","` is a string operand, each expression stays string concatenation and does not become numeric addition, even in a case like `Data[0] + ","`. I'm only removing the redundant calls and the extra semicolon. The letter prefixes, the fixed "0" and "5," parts, the "/" separators and `signal` stay exactly as they are.

There is one edge case to think about. If `Data` holds reference types such as strings, a null element currently throws on `.ToString()`. Without the call, concatenation treats null as an empty string. That only changes the behaviour of a path that used to crash, and it is probably unreachable anyway, but it is worth keeping in mind. To pin this down, a test should feed known `Data` values and a known `signal` through each of the five object types and check that the `Parametri` strings are identical before and after.